The loop that fills in spawn data for surprise blocks in the bank builder is hard to read. It uses one-letter and two-letter names (`s`, `ss`) and copies the loop variable into a second local for no clear reason. Readers have to check whether that copy matters. I want this code to read plainly, with a descriptive name for the block being processed and no redundant local. Behaviour must not change: each surprise block's spawning blocks, spawn probabilities and count probabilities are filled exactly as they are now.

Today the loop walks every `SupriseBlockModel` among `blockModelBankBuilder.Values`, copies the iteration variable `s` into `ss`, and works only through `ss`. It sizes `spawningBlocks` and `spawnProbabilities` to the length of `views`, then for each entry finds a matching bank block, where the last match wins. It stores that block's `Id`, copies `viewProbs[i]` into `spawnProbabilities[i]`, then copies `countProbs` into `countProbabilities`. Nothing reads `s` after the copy, so the alias only adds a name.

The copy would matter only if `SupriseBlockModel` were a struct. Then `ss` would be a separate value and the writes would be lost. Writing fields straight onto a foreach variable also fails to compile for a struct. So before I drop the alias I need to confirm it is a class, which it probably is, given that the mutations are meant to stick. I rename the variable to `surpriseBlock` everywhere in the loop and drop `ss`. I keep the existing `SupriseBlockModel` type name. Renaming the type would reach into other files, and that is outside this cleanup. The comments about last-match-wins and `viewProbs` length stay as they are. Neither behaviour changes.

No other code needs to change, since the variable is local to the loop. A regression check should build a bank with a surprise block whose views match bank blocks, including two blocks that share a view. It should then assert that `spawningBlocks`, `spawnProbabilities` and `countProbabilities` match what the current code produces.